The XML signature verification code returns bare negative integers (0, -1, -3, -12, -13) for its outcomes. The signing code and the status display that reads these values use the same bare numbers. Readers have to cross-reference comments to learn what -13 or -12 means, and the numbers can easily drift apart between the places that produce and consume them. Every outcome should be expressed through the project's named error codes, with the same numeric values as today.

VerifySignature returns -3 when KeyInfo.Certificate is null. It returns -13 when CertificateUtils.GetPublicKey yields no key or when anything throws while the key is obtained or CheckSignature runs. It returns -12 on a signature mismatch and -1 from the outer catch. When VerifyOptions.CheckCertificate is set it returns whatever CertificateUtils.VerifyCertificate gives, and otherwise it returns 0. The status display switches on these same literals, and the signing routine returns -3, -4, -13 and -1. The ErrorCode enum already names these values: CertificateNotFound, InvalidSignature, UnsupportedSignatureAlgorithm, InternalError, OperationSucceeded. So I cast those members to int and return them, and I keep the int return type. Changing the signature to ErrorCode would ripple into Status and into the VerifyCertificate result, which is also an int. That is a bigger change than this cleanup needs.

The doc comment has to say the same thing in names. The status display and the signing code move to the same members together, so producer and consumer stay aligned. The exception path still maps to UnsupportedSignatureAlgorithm and not InternalError, which keeps today's behaviour exactly. The catch blocks and log messages stay unchanged. A test should check that each path still yields the same integer as before. In particular, it should show that a missing certificate equals the old -3 and that a tampered document gives InvalidSignature. I still need to confirm that each enum member's underlying value matches the literal it replaces.